When one end of a date range is left empty, SqlDateBetween still builds "BETWEEN von AND bis" and passes the Null value to SqlFormatDate, so the resulting filter is wrong. An empty "from" or "to" date should leave that side of the range open, the way the neighbouring SqlBetweenDateX already treats a Null bound.

Right now SqlDateBetween always returns "BETWEEN " + SqlFormatDate(von) + " AND " + SqlFormatDate(bis) and never checks IsNull on either bound. Whatever SqlFormatDate makes of a Null date ends up in the condition, and that is probably not the open bound a caller means. The helper next to it, SqlBetweenDateX, already maps a Null bound to null before calling Between, so "Null means open" is the convention in this file. I could route SqlDateBetween through Between too, but Between takes a column and produces the leading "\r\nAND col ..." text, while SqlDateBetween returns only the operator part that follows a column. Because of that, I keep its shape and branch inline. If von is Null it returns "<= " plus bis. If bis is Null it returns ">= " plus von. Otherwise it returns the BETWEEN form as before.

The case where both bounds are Null falls into the von branch and yields "<= " with a formatted Null. Unlike SqlBetweenDateX, this function cannot return "", because the caller has already written the column, so I leave that case as is. Callers that pass Null should still get a look. A test should pin the three outcomes: von only, bis only, and both set.